The method that builds the angle-selection SQL in the financial statement code uses names that break the house naming convention, and it makes conversions it doesn't need. A generic counter-style `i` holds the angle selection, and a `strLnum` in the catch block holds the line number. Please bring these in line with the local-variable prefixes used elsewhere and drop the unneeded conversions, so the method reads consistently. Behaviour must not change.

Right now the method copies tnAngleselection into a local called `i` through Convert.ToInt32, then checks it against 6 to decide whether to append the extra resource strings. The rest of the code uses type-prefixed names (ln for integers, lc for strings, lo for objects). A bare `i` hides what the value means and looks like a loop counter. The Convert.ToInt32 call suggests tnAngleselection is already an integer, which it probably is given the tn prefix, so the conversion does nothing. A plain assignment into lnAngleselection says the same thing more clearly. I need to confirm the parameter's declared type is int so the plain assignment still compiles. If it turns out to be something else, the conversion has to stay.

In the catch handler, `strLnum` holds the text pulled from ex.StackTrace after the marker string. Substring already returns a string, so wrapping it in Convert.ToString adds nothing. I'll rename it to lcLinenumber, remove the wrapper, and update the one place it's concatenated into gcErrormessage. The Regex checks and the offset of 6 stay the same. A test should confirm that an angle selection of 6 still appends both resource strings and other values don't, and that the error message text comes out unchanged.